Selling weapons takes them off the on-screen package list and pays out gold, but the weapons stay in the player's stored package. They can come back after a reload, and the package data no longer matches the UI. Sold weapons should disappear from the saved package too.

Right now SellWeaponSuccess copies curSellWeapons to an array and removes those entries from ScrollListManager's packageList. It then adds the coin to userInfo.gold and saves only the user info. GameRunningData.m_pIns.package.weapons is never changed, so the data model still holds the sold weapons and the package is never saved. The keys in curSellWeapons are strings, while the package dictionary is keyed by int. For each sold key I'll parse it and remove that bag ID from package.weapons, then call SavePackageInfo next to SaveUserInfo. This fixes the real state instead of rebuilding the list from it. Strengthen, evolution, lottery and shop purchase need the same repair in other files.

It is probably harmless to remove a key that is missing, but a key that isn't numeric would throw in int.Parse. A test should sell two weapons, reload the profile, and check that their bag IDs are gone from package.weapons and that the gold was added.